When the item box or the weapon/talisman list fails to refresh in the save editor, the error disappears without a trace. Editing stays enabled, but the user has no idea the list is stale or incomplete. A failure should be visible and should say which list failed and why.

Two refresh routines end in a bare catch. One fills the item box; the other fills the weapon and talisman list. The bare catch only sets modifyEnabled back to true. Resetting that flag is the right cleanup, so the UI doesn't stay locked with edits suppressed. The cost is that any exception during parsing or population is thrown away. The user then sees a partially filled or old list and may edit and save on top of it without knowing anything went wrong.

I'll keep the modifyEnabled reset first in each handler, then catch Exception and show a MessageBox. Each message gets a Chinese prefix naming which list failed (物品箱 or 武器护石), followed by ex.Message. Logging alone wouldn't help a desktop user, and rethrowing would crash the form. So a message box is the practical choice. To test this, force an exception in each refresh, for example with a corrupt save. Check that the dialog names the right list and that editing is still enabled afterwards.